When the host runs without a sensor connected, its console says nothing about what the sensor reader is doing, whether it is searching, has been disconnected, or is searching again. Each status change while not connected should be logged once, with the time, so a stalled or failing scan can be diagnosed.

Right now the per-frame host code only logs once the sensor connects, using the name and address from s_start.Reader.m_heartrate. Before that it is silent, so a scan that finds nothing, times out, drops the sensor and restarts leaves no trace. The reader already describes itself through GetStatusStr(), so I'll read that each frame and keep the last value in a new static string beside s_session. When the status differs from the stored one and s_connected is false, I print it with Time.time rounded to whole seconds. I'm not polling on a timer because that would either repeat lines or miss short-lived states.

The status text can contain newlines, so I replace them with spaces to keep each entry on one console line. I update the stored value on every frame, connected or not, so that after a connection there is no stale comparison to go wrong. The new reader test pins down the sequence this should surface: searching, then Disconnected after the scan times out, then searching again.